The builder output panel still sets the table through its old member names: showColumnHeaders, showGridLines, updateCallback, sortColumns and QuickTableMode.OneOnly. It also loads its panel icon with LoadImage. The table and localizer APIs now use different names, so this panel no longer matches them. It needs to be brought in line with the current members, with header, grid lines, sorting and single selection behaving as they do today.

Right now the panel's setup code creates an OutputTable and binds it to a template OutputMessage. It then turns off the column headers and grid lines, hooks SetAmountText as the amount-text callback, enables sorting, caps rows at 10000, and sets single selection through QuickTableMode.OneOnly. The table's API has been renamed, and the sibling panels are moving to HeaderVisible, ShowGridLines, AmountTextProvider and similar names. This panel uses the old spellings, so it falls out of step. The fix is a plain rename with no change in behaviour: HeaderVisible and ShowGridLines set to false, AmountTextProvider wired to SetAmountText, AllowSorting set to true, and selectionMode set to TableSelectionMode.SingleSelect. I leave createWidthMenu, useMaterial, MaxRowCount, Dock and the context menu alone, because they keep their names.

The PanelIcon line has a real type issue. It loads an .ico through LoadImage, while the history panel uses a separate icon getter for PanelIcon. So I switch it to LoadIcon and keep LoadImage16 for the inactive and active images. I still need to check that SingleSelect really matches the old OneOnly meaning. A quick check should confirm the panel still opens without headers or grid lines, sorts, allows only one selected row and shows its icon.